The bottom-row control in the production encoder subscribes to the FFmpeg process events, but its handler methods carry a "CtFFMpegProcess_" prefix that no longer matches the member they belong to, which is `FfMpegProcess`. The mismatch makes the handlers harder to find and suggests they hang off some other object. The handler names should follow the usual "member_Event" pattern so they line up with `FfMpegProcess` and its events. Nothing about how the control behaves should change: buffer warnings, received data and the running flag must work exactly as they do now.

In the constructor, outside design time, the control hooks three events on `FfMpegProcess`: `ReceivedData`, `RealTimeBufferFull` and `FfmpegExited`. Their handlers are named `CtFFMpegProcess_ReceivedData`, `CtFFMpegProcess_RealTimeBufferFull` and `CtFFMpegProcess_FfmpegExited`. The "Ct" prefix and the "FFMpeg" casing match nothing in this code, probably because the member or its type was renamed at some point and the handlers were left behind. I want each handler to read as `FfMpegProcess_<EventName>`, the way the designer would generate it for that member.

This is a rename and nothing more. Two of the handlers marshal themselves back onto the UI thread: when `InvokeRequired` is true they call `BeginInvoke` with an `Action` built from their own method group. So the rename has to reach those self-references as well as the three `+=` subscriptions. If I miss one, it fails to compile, because the old method name no longer exists. The bodies stay as they are. `FfmpegExited` sets `IsFfmpegRunning` to false, the buffer handler writes `e.PercentFull` plus "%" into `LabelBufferError` and "(nyní)" into `LabelBufferFullTimeInfo`, and the data handler sets `IsFfmpegRunning` to true.

I rename the methods rather than wrap or alias the old names, because the handlers are private and an alias would just keep the confusing name alive. I still need to search the project, including any designer file, for other uses of the old names, such as an unsubscription in a dispose path. A missed `-=` would still reference the old name and break the build. No behavioural test is needed; a clean build is the check. Still, a quick run that raises each event from a background thread and confirms the labels and `IsFfmpegRunning` update would show the invoke path still points at the right handlers.